The IP block controller service has a constant for the sweep interval in minutes, but the sweep timer ignores it and uses a hard-coded 60000 ms. Changing the constant therefore does nothing, which is misleading for anyone tuning how often released IPs are cleaned up. The timer should follow the declared interval. Alongside this, a couple of small readability issues should be cleaned up: an unneeded string conversion and a misspelled local variable name.

In the constructor the timer is built as new Timer(60000), and a comment explains that this gives the one-minute sweep. Further down there is a private const int _INTERVALMINUTES = 1, marked only by a redundant comment, and nothing ties the two together. The values agree today only by coincidence. I want the timer to be built from the constant, converting minutes to milliseconds with TimeSpan.FromMinutes(_INTERVALMINUTES).TotalMilliseconds. That gives a double, which is what the Timer constructor takes, and it keeps the unit conversion explicit rather than multiplying by 60000 by hand. The construction still has to go through the _timer property so that the setter wires Elapsed to _timer_Elapsed, so I keep the assignment as it is and only reword the comment. With the constant at 1 the behaviour is unchanged. A test could assert that the constructed timer's Interval equals the constant expressed in milliseconds.

While I'm here, Conversions.ToString(replacementIndex) in the event logging loop is unneeded, because string concatenation already formats the int. I also rename blsDeleted to blnDeleted so it matches the bln prefix convention for booleans. That rename is local to the sweep method, where the variable is declared and then checked in the if. The stale "Constant INTERVALMINUTES" comment goes, since the name already says that.